Copying an invoice to another invoice type is broken in two ways. The copy can be given a number that an existing invoice of the target type already has in this fiscal year, which duplicates numbering. Also, the copied line items stay linked to the source invoice rather than the new one, so the new invoice has no items. The copy must get a free number and its own items.

Right now the copy routine reads the number from txt_shomareh_maghsad and steps it upward while any tbl_net row in the current fiscal year (frm_login.id_tbl_sale_mali) has that sh_factor. The comment says this loop ignores the type. It never checks tbl_factor, so if an invoice of the target type (noe_factor_maghsad) already holds that number without a tbl_net row, the copy takes the same number. I'll add a second test to the loop condition: keep stepping while either tbl_net has the number in this fiscal year, or tbl_factor has a row for this fiscal year with noe_faktor_FK equal to noe_factor_maghsad and the same sh_factor. I'm limiting the tbl_factor test to the target type, not all types, because each type probably keeps its own numbering. I'll update the comment to match, and the box still shows the final number afterward.

The second bug is in building the item rows. Each new item copies item.id_tbl_factor_FK, which points back to the source invoice. That doubles the source's items and leaves the copy empty. It should take Add_factor.id_tbl_factor, the header just created. A test should copy an invoice onto a number already used by a target-type invoice and check that it moves to the next free number. It should also check that the new items point to the new header and that the source's item count doesn't change.